The logic that writes a field's source into SQL, including the consolidation case where an excluded database gets a placeholder table name, can only be reached inside its own class. Other parts of the engine and tests need to use and check this behaviour directly instead of copying it.

AppendChampSource is a private static helper in the MyKernel.BI.Moteur namespace. It takes an IChampSQL, the connection, the database, the StringBuilder holding the SQL being built, the execution type and an ITableAliasProvider. It writes the field's source reference, and in a consolidation it writes a placeholder table name when the database is in the field's exclusion list. Because it is private, nothing outside the class can reuse it, and the exclusion handling cannot be tested on its own.

I am changing its access from private to internal and leaving the signature and body as they are. Public would expose engine internals outside the assembly, and internal is enough for callers in the same assembly. Test access probably needs InternalsVisibleTo, and I still need to check whether that is set up. The new callers are in other files. A test should pin that an excluded database produces the placeholder and a normal one produces the real table reference through the alias provider.